The sprite-swap overloads of Helper.FadeTo, for both SpriteRenderer and Image, call their completion callback right away, before any fading has happened. Callers that chain work on that callback act too early. The callback should fire only once the new sprite is in place and fully faded back in.

Right now each sprite-swap FadeTo starts a fade to zero alpha. In that fade's completion it sets the end sprite and starts a second fade back to full alpha. Then, outside that chain, it immediately invokes Callback if one is non-null. A comment in the code already admits the problem. The fix is to stop calling Callback directly and pass it as the completion action of the second fade. The fade-in overloads already take an optional callback, so a null Callback should still be handled the same way.

In the component test I want both overloads added to the existing batch that shares the done counter. The counter must still be 0 straight after the calls, which proves nothing fires synchronously. After the waits the expected total rises from 5 to 7. I also want the renderer's sprite to be the same instance as the end sprite, which pins down that the swap actually happened.